When a KPI result has even one boundary that is not a real number, its other pins come back stale or empty. Boundaries should still be cleared in that case. The other pins should always be filled in from the pin values, whether or not the boundaries parse.

AddBoundariesAndOtherPins clears resultContext.Boundaries first. If any boundary is unparseable, it returns early so that Boundaries stays empty rather than half-filled. The comment says outright that this return also skips the OtherPins update at the end. So OtherPins keeps whatever it held before, or stays empty, even though otherPinContext and otherPinTimeMembersContext are valid. The other pins have nothing to do with boundary parsing, so skipping them is a bug.

I'll keep the all-or-nothing rule for boundaries. In the early-return branch I'll clear OtherPins and refill it the same way the normal path probably does: ordered by key, each entry a NamedKpiResult built from the plain-string key, the value, and the time member from otherPinTimeMembersContext. Moving the OtherPins fill above the check would also work, but it would reorder the normal path, so I'll leave that path as it is. The comment needs updating too. A test should feed one unparseable boundary plus several other pins, then check that Boundaries is empty and OtherPins holds every pin in key order with its time member.